When the web server runs as a service under mono-service instead of the Windows service host, it looks for the website folder in the wrong place and serves nothing useful. It should find the website folder beside its install folder under either host.

The start code takes AppDomain.CurrentDomain.BaseDirectory and calls Path.GetDirectoryName on it. It assumes the value always ends with a separator, so that call only trims it. For example, C:\App\bin\ becomes C:\App\bin. Directory.GetParent then gives C:\App, and the code looks for the website folder under that. Under mono-service, BaseDirectory has no trailing separator. GetDirectoryName then already climbs to the parent, GetParent climbs one level more, and the website is looked for a level too high. I want an operation that only removes a trailing separator if one is there, so TrimEnd on Path.DirectorySeparatorChar fits. It does nothing when there is no separator, and it behaves as before when there is one. BaseDirectory probably uses the native separator, so I am not trimming the alternate one. I also need to update the comment to say why.

For a test, I'll subclass the service so that OnStart and OnStop can be called directly. I'll place a file in a website folder beside the test's base directory and check that it is served on the configured port. Then I'll stop the service and check that the same request fails.